Searches against a Notes view match documents on the raw, unfiltered column values. The entries actually returned carry values after the record filter has transformed them, for example the universal ID, note ID, Notes URL and string items. A filter can therefore accept a document whose returned entry does not satisfy it, or reject one whose entry would. Matching should use the same values the client sees.

Today CreateDocumentCollection wraps the view's documents in a Where that runs filter.Matches. That check reads each attribute through VDNotesRecordEnumerable.GetValues, which returns unfiltered values. The record filter is applied only later, in CreateRecord, when the transfer enumerable builds the entry. The filter is created by CreateRecordFilter inside VDNotesTransferEnumerable.GetEnumerator, so it does not exist yet when the collection is created. That is why the match cannot just be done earlier with filtered values.

My plan is to defer matching. The collection keeps a predicate that takes the document and the record filter, and IVDNotesDocEnumerable gains Matches(document, filter). A collection opened without a search leaves the predicate null, and every document matches. The transfer enumerable then keeps only matching documents, using the filter it has just created. GetValues takes the filter and applies the right transform per column. CreateRecord uses it directly, so both paths share one conversion. Unknown columns still yield null, and the null-conditional keeps a missing item null. A test should show a document matched on a filtered value (such as a transformed UniversalID) and show that a search on the raw value no longer matches.